If the section list is reopened while its close animation is still running, the close animation keeps going and fights with the open animation. The window can end up closed or in a wrong state. Reopening should cancel any close that is still in progress.

Right now Open starts OpenCoroutine and then calls StopCoroutine(CloseCoroutine()). That builds a brand-new enumerator, which was never started, so nothing stops. The CloseCoroutine that Close launched keeps running alongside the new open animation. The closing_ flag also stays set, which probably confuses whatever reads it. To stop the real routine I need the Coroutine handle that StartCoroutine returns.

So Close will save its StartCoroutine result in a field. Open will stop that handle if it is non-null, then clear the field and reset closing_ to false. Since the routine is cut off early, its own cleanup never runs, so Open has to clear the flag itself. The StopCoroutine(OpenCoroutine()) call in Close has the same flaw in the other direction and probably needs the same fix, but I'm leaving it out of scope here. A test should call Close and then Open before the close animation finishes. It should check that the close routine no longer changes the window and that closing_ is false.